The module no longer compiles after the shared participation and send-state enums renamed their members. ParticipationStatus now has Current and Cancelled instead of Active and Canceled. This file's status-icon switch, and the other HausarztPlus code that uses these enums, must use the new names and keep the same icons and behaviour.

Here the switch parses itemRow.Status with Enum.Parse into ParticipationStatus and picks an icon. Active maps to SR.Status_Present, and Inactive and Canceled both map to SR.Status_Past. Those member names are now Current and Cancelled, so the case labels break the build. I rename only the labels and leave every icon where it was. A compat alias on the enum could also fix the build, but the other call sites in the module are moving to the new names, so I follow them. Those are the PTV matching logic, the participation import and the send-info dialog, and between them they also pick up the renames to ParticipationState and PatientParticipationSendState.

The edge case is that Enum.Parse uses the stored Status string. If persisted rows still hold "Active" or "Canceled", parsing probably throws now, so the storage format needs a look. A test should feed Current, Cancelled and Inactive strings and assert the Present and Past icons.